The grid click handlers in Form44, Form43 and Form45 check for a selection one way, then read the selected values another way. They should check the same selected-cells collection they read from. This keeps the guard and the later access consistent and easier to follow.

In Form44, both the DataGridView3 CellClick handler and the later RadioButton1-gated block count selected cells with GetCellCount(DataGridViewElementStates.Selected). Form45's DataGridView1 Click handler and Form43's CellClick handler do the same, and those two then read the values through SelectedCells. The count comes from one API and the access from another. A reader has to confirm they agree, and anyone changing one side could easily miss the other. I want each guard to ask SelectedCells for its Count. That ties the check to the collection the handler actually indexes. The existing "> 0" comparisons and the RadioButton conditions stay as they are.

For the grids in these forms, both calls should report the same number of selected cells. So I expect no behaviour change: no selection still skips the branch, and any selection still enters it. Form43 reads SelectedCells(1) behind a guard of "> 0". That relies on full-row selection giving at least two cells, and it deserves a separate look. A test should click a row with and without a selection in each mode and confirm the same fields are filled or left unchanged.